Saving a record fails when a calculated field's equation uses the same field twice, as in "{Qty} * {Price} + {Qty}". It also fails when one of the fields the equation uses is empty. Both cases should save: a repeated field should just work, and an equation that cannot produce a value should store NULL instead of throwing.

Right now EvaludateEquation fills dctExpression with Add, so a field name that appears twice in an equation throws on the second Add. The existing comment even says so. Separately, EvaluateExpression passes the substituted text straight to DataTable.Compute. An empty field turns "{Qty} * {Price}" into " * 2.5", which raises InvalidExpressionException and aborts the update. The fix for duplicates is to use indexer assignment, since both occurrences map to the same value anyway. For the empty case I catch InvalidExpressionException in EvaluateExpression and return "". The caller then stores DBNull.Value when the result is empty, rather than writing "" into what is probably a numeric column. A name that is not a column should still throw from record[]; I only update the comment for that.

The engine test should pin down two things. The repeated-field equation gives 10.5 for Qty 3 and Price 2.5. Clearing Qty and updating leaves Total as DBNull. The form test in the other file checks the same NULL behaviour when the textbox is blank.